The deposit operation is hard to read and risky to change because every call it makes into the deposit wrapper goes through short, meaningless method names. Worse, the same short name often means unrelated things depending on its arguments: one name gives the line count, removes a line, or sets a line's payment id. Anyone reading or editing the add, update or read paths has to look up each call to know which field it touches. I want the wrapper's accessors and actions to say what they do, with this operation's behaviour left exactly as it is.

Today the operation fills a DepositWrapper from request inputs in h, edits line items in the mode 0 and mode 1 paths, writes outputs in WriteDepositFields and WriteLineItems, and drives the exchange through ExecuteAdd, u, C and K. Every wrapper call uses names like y, eb, K, G, e or F. The overloading is what worries me most. y() is the line count, y(int) removes a line and y(int, string) sets a line's payment transaction id. K(string) sets the cash back memo, K(int, string) sets a line's account id and K() reads the transaction date. G() reads the cash back account name, G(int) reads a line's class id and G(int, string) sets a line's account name. One slip in arity picks the wrong overload and still compiles.

The fix is to rename the wrapper members after the field or action each one wraps, and update every call site in this operation in the same step. Getters become GetX and setters SetX. Line operations become LineCount, AddLine, RemoveLine and ClearLines, and the exchange calls become Add, Get, Update and Delete. I could add comments at each call site, or add readable aliases next to the short names. Comments drift and don't stop a wrong overload. Aliases double the surface and keep the ambiguous overloads callable. Renaming outright means a missed caller fails to build instead of binding to the wrong method.

Nothing in the logic should move. Mode 1 still snapshots line ids before editing, appends ADD lines with id "-1" at the old LineCount, finds update and delete targets by searching the live list by id, and removes absent lines by id, not by snapshot position. The last-line guard still compares LineCount with originalCount and throws code "500". WriteDepositFields keeps its precedence quirk on totaldeposit. I'll leave that as it is because this is a rename only.

I need to check each mapping carefully against the wrapper, because the old names give no hint. For example, cashbackmemo must read the memo getter, not the amount getter. deposittoaccountid and deposittoaccount must read the id and name getters in that order. itemrefid must map to the line's ref txn id. A few calls keep their current names here: T for cashbackid, Sk for generic values and HX for the raw XML. The operation's own methods h, u, C and K are not renamed either. I won't touch them in this pass.

Other places probably call the same wrapper, such as other operations or the exchange helpers, and they have to move to the new names at the same time or the build breaks. That still needs a look across the project. The wrapper's doc comment on AddLine mentions "index y() - 1", which will read oddly once y() is gone, so its wording needs a look too.

Since behaviour must not change, the tests should pin down the observable results. Adding a deposit should set every header field and line field from its matching input. Mode 1 ADD should append a line, UPDATE should change only the given fields of the named line, and DELETE should remove the right line even after earlier removals. deleteabsentlines should drop the unnamed lines. Removing the last line of a deposit that had lines should raise the "500" error. A read with and without an element filter should put each wrapper value under the right output name.